A struct variable handed out by ConnectStructVariable currently carries only its own member id, while the parameter tree builds member ids from the entry. Writing a value to such a variable never reaches the drive either. The variable should carry the full entry-prefixed id. Its range updates should be found by that id, and a value set on it should end up in the drive's parameter entry.

Today ViewConnectedStructVariableProxy.UniqueId returns the bare member id, for example "SIncEncoderType_Polarity". UpdateStructRange compares against that bare id. The SafeTorqueOff code compares the bare member id against a parameter's UniqueId, which probably already carries the entry prefix elsewhere. So those lookups disagree with how the parameter tree names members. SetValue and GetValue only touch the local struct variable. A value set there stays in the dictionary copy, and nothing writes the entry to the drive. I make UniqueId the entry's UniqueId, then "_", then the member id. UpdateStructRange keeps taking the bare member id and builds the same string before comparing, so its callers stay unchanged. The SafeTorqueOff matcher builds the same string too. Writes go through WriteParameterEntry, which sends the whole entry through the connected parameter. Reads always call ReadParameterEntry first, and it reads the parent entry except in Cache mode. Other callers of UniqueId still need a look.

The test pins down three things. Connecting 0x3010 sub 2 yields the id "IncrementalEncoder1Type_SIncEncoderType_Polarity". UpdateStructRange with the bare id fires RangeChanged once. After SetValue(1L), reading the drive at 0x3010 sub 2 gives 2.